The SSH integration tests each carry their own private copy of a helper that launches an OpenSSH program (scp, sftp, ssh-keygen) and returns its exit code. The copies have already drifted apart: they use different timeouts, and only some of them can feed standard input or drain standard output. I want a single shared way for the test classes to run these external tools. Every test should then behave the same way, fixes only have to be made once, and new tests don't grow yet another variant.

In this test class, a private static Run(program, arguments) starts the process with stderr and stdout redirected. It reads stderr to the end, waits up to 120000 ms and returns the exit code. It never reads stdout and does not redirect stdin. Another test class has its own Run(program, arguments, input). That one writes input to stdin, closes it, drains stdout asynchronously, reads stderr, and waits only 60000 ms. The two copies differ in behaviour for no good reason. The scp-only copy also leaves a redirected stdout unread, which could probably stall a chatty child process once the pipe buffer fills.

I'm moving one public static Run onto ServerFixture, since every one of these tests already builds a ServerFixture. It takes the input as an optional parameter defaulting to null, and null means nothing is written before stdin is closed. The scp call sites keep passing two arguments, and the sftp and ssh-keygen sites keep passing three. I'm taking the more complete body, the one that handles stdin and drains stdout, and using the longer 120000 ms timeout. The large-file scp transfer needs it, and the sftp test only gets extra headroom. Closing stdin for scp is harmless because it reads nothing from there. I could have put the helper in a separate static utility class, but the fixture is already the shared home for test plumbing such as picking a free port.

Besides the call sites in this file (the large transfer round trip and the hmac-md5-96 upload), the other class drops its private copy and its System.Diagnostics import, and ServerFixture gains that import. I'm adding no new test. The existing scp, sftp and ssh-keygen tests still assert exit code 0 and the file contents or sizes, and they exercise the shared helper at every site that used the old copies.